On Mono, the DataGridView wrapper misbehaves when its data source swaps to a schema with different columns while a cell is current. An example is refreshing a bill list with the focus in a column such as the status column. The grid still tries to leave, and then paint, the old current cell, which may no longer exist. Refresh should reload the rows cleanly, with no error.

MyDataGridView binds to a public BindingSource, MyDataSource, which it creates as a plain BindingSource. When the underlying list changes its columns, the BindingSource raises ListChanged with PropertyDescriptorChanged. On Mono the grid rebuilds its columns but keeps its old CurrentCell and any edit in progress. It then leaves and paints that cell even though it may be gone, and the failure shows up when list forms refresh. The fix has to happen before the grid hears about the column change. By the time the grid has reacted it is already too late, and handling it inside the grid's own events is too late as well. So I will subclass BindingSource privately, keep a reference to the grid, and override OnListChanged. For PropertyDescriptorChanged, when a current cell exists, it calls grid.CancelEdit() and sets CurrentCell to null, then calls the base method. CancelEdit throws away the pending input, which is acceptable because that value belonged to the old columns.

The grid is only known at construction time, so the field can no longer have an inline initializer. The constructor creates the subclass before DataSource is assigned. The null check on grid is defensive against events raised during construction. A test should put the focus in the status column of the list, add a bill, click refresh, force a repaint, and then assert that both bills appear and that no error messages come up.